The sequence collection code contains redundant noise: a temporary variable that only holds the filter result before it is assigned, and explicit casts where C# already widens implicitly. The goal is to clean these up so the code is easier to read, with no change in behaviour.

When a filter is set, the filtering code stores the result of filter.Filter(this) in a local ArrayList and then copies it straight into filteredCollection. The local serves no purpose, so I assign the result directly. In the binary deserialization path, count is read with ReadInt16 and then cast to int. A short widens to int implicitly, so the cast does nothing. The same goes for comparing primerType against (byte)1: the literal 1 compares the same way. The related reader for PrimingPosition has the same pattern with Offset and with indexing Subsequences by a short, so I tidy those in the same pass.

None of this should change behaviour. Sign extension of a negative short is the same with or without the cast, and the count > 0 check still holds. The old-primer branch that zeroes count stays as it is. Existing deserialization tests for old and new primer data should pass without changes, and I don't see a need for new tests beyond confirming they still pass.